Layout scanning of Word ranges fails to build and loses formatting. The highlight scanner and its elements use a LayoutType name that no longer matches the rest of the layout code. Highlight color, font type and font colors should round-trip consistently when a range is scanned and reapplied.

The LayoutType enum now uses names like FontType, FontColor, FontColorIndex and HighlightColorIndex. Here, though, HighlightColorScan still creates ColorLayoutElements tagged LayoutType.HighlightColor, and the LayoutScanner factory still dispatches on that name. The WordLink code that drives the scanners and reapplies elements still refers to Foreground, Highlight, ForegroundColor and ForegroundColorIndex. Those mismatches break the build. Even where one side compiles, a highlight element tagged with one name would never match the case that sets HighlightColorIndex on the duplicate range.

I'm renaming to HighlightColorIndex, not adding an alias. The scanned value is a WdColorIndex, and that matches FontColorIndex next to FontColor. In this file, the element tag and the factory case have to agree. In WordLink, the scanner list and the apply switch follow suit. While I'm in WordLink, I'll also let sentence setup fall back to the active document. A test should scan a highlighted, colored range and check that reapplying it gives the same HighlightColorIndex and Font.Color.